When test collections run in parallel and two of them use the same machine, each run deletes that machine's rows from mac_observation when it starts, wiping out data the other run is still using. This makes tests flaky. Runs that target the same machine should take turns, while runs on different machines can still go in parallel.

The ProgramRun constructor records the machine and immediately executes "delete from mac_observation where Machine_ID=@p0". It then builds a temp Dir and starts processes, and Dispose kills them and cleans up. Nothing stops a second ProgramRun for the same machine, perhaps in another xUnit collection, from running that delete while the first is mid-run. The cause is shared database state keyed by machine, with no coordination inside the test process. I want a per-machine lock held from construction until Dispose. I'll use a static ConcurrentDictionary of SemaphoreSlim(1), keyed by machine.ToUpperInvariant() so different casing of one ID maps to the same slot. One global lock would serialise everything and lose parallelism across machines.

The lock has to be taken before the delete. I'll use a timed Wait of 300000 ms so a leaked or stuck run can't hang the suite forever. If the wait times out I set busy to null, so the run goes ahead and Dispose doesn't release a semaphore it never acquired. Dispose releases last, after processes are killed and Dir is deleted, and then nulls the field so a second Dispose doesn't release twice.

One risk is that the constructor throws after acquiring the lock. Dispose would then never run and the slot would probably stay held until the timeout.

A test should show two runs on the same machine don't overlap, and that runs on different machines still do.